Several list and string routines in this module use local variables with unclear names such as `m0`, `m1` and `t`. Across the list-clearing, list-copying, range-insertion, string-growth, string-bounds and item-teardown routines, it is hard to tell which pointer is the list head, the current node, the node before the insertion point or the string's capacity. That slows review and invites mistakes when these routines are changed. Every local in these routines should have a name that says what it holds. The behaviour, memory layout and public signatures must stay exactly the same.

The routines I am touching all follow one pattern. They read raw fields at fixed byte offsets from `p` into locals called `m0`, `m1`, `m2` and `t`, then work on those locals. In `Clear` for both `point_list` and `item_list`, `m0` holds the head node read from `p + 4`. `t` starts at the head's next node. The head's next and previous links are pointed back at the head, the size at `p + 8` is zeroed, and the loop walks `t` until it returns to `m0`, saving the successor in `m1` before deleting. The item version also calls `FreeNode` before `DeleteNode`. Nothing here is wrong. The names just hide the roles, and the same letter means a different thing in each routine.

So the whole job is renaming locals by role. In `Clear` they become head, node and next. In the copying `ConstructList` they become where, first and last, which match the arguments `InsertRange` takes. In both `InsertRange` overloads they become where, prev and node. In `Grow` they become capacity (read from `p + 24`) and chars (the new buffer). In `StringInside` they become capacity, field (the address `p + 4`), start (the buffer start) and chars. In `DestroyNodeItem` they become item (8 bytes into the node) and points (40 bytes past the item). I am keeping every offset, cast and call order exactly as it is.

I considered going further. I could replace the raw offset reads like `p + 4`, `p + 8`, `p + 20` and `p + 24` with named accessors. I could also remove the duplicated start computation in `StringInside`, where the same capacity test picks the buffer twice. Either would change the shape of the code, not just its readability, and would need its own review. The comment in `StringInside` already explains that the capacity is read once and used for both branches, so I leave that structure alone. The same goes for the cast in `DestroyNodeItem`, where points is still typed as an `item_list_storage._Node*` and cast to `std.point_list*` for `Clear`. Changing that type is a separate decision from renaming.

I need to watch for name clashes. `where` is only a contextual keyword in C#, so it is a legal local name outside query expressions. It also differs in case from the `_Where` parameter, and likewise first and last differ from `_First` and `_Last`. No routine declares two locals with the same new name. In `Clear`, the addresses of the head local are still passed to `ConstructLink`, only under the new name. I will check that every old name is gone from each routine so no stale `m0` is left pointing at the wrong value. The comments that mention `_Where` and the size-5, buffer-at-1000 example still read correctly.

Nothing outside these routines should need to change, because only locals are renamed and the signatures stay as they are. The XML doc comments above each routine probably describe behaviour rather than local names, but I will skim them.

Because behaviour must not move, the existing tests for these routines are the real check, and they should pin down the following. After `Clear`, a list has size 0 and its head linked to itself, for both points and items. A copied list keeps its elements in order. Inserting a range puts each copy before the insertion point and raises the size by one per element. `StringInside` is true from the buffer start up to start plus size minus one, and false at start plus size and below the start, for both short (capacity under 16) and long strings. `Grow` frees the old buffer only when the old capacity is at least 16.